A few spots in the main form's code are noisier than they need to be. Three combo boxes are hooked to refresh the info display through a loop that treats them as generic controls and casts each one back. The hotkey-registration code spells out a fully qualified generic list type. The display-change handler wraps its recording check in redundant parentheses. I want this tidied for readability, with no change in behaviour.

The loop that wires quality, fps and split builds an array of Control and then casts each element to ComboBox before attaching SelectedIndexChanged to call Info(). All three are combo boxes, so the cast is only there because of how the array is declared. If I declare the array and the loop variable as ComboBox, the cast goes away. A non-combo control put in that array by mistake then fails at compile time instead of throwing at runtime. That is a better guard than the cast, and the handler stays the same.

In OnHandleCreated, the list of hotkeys that fail to register is declared as System.Collections.Generic.List<string>. I want to write plain List<string>. That only compiles if the file already imports System.Collections.Generic, which it probably does, but I need to check the using block. If the import is missing, I add it rather than keep the long name. The RegisterHotKey calls and the strings added to used stay the same.

In DisplayChangedHook, the condition is wrapped as ((rec == null || !rec.Running)). The extra pair of parentheses does nothing, so I drop it. Evaluation stays the same: short-circuiting still protects the rec.Running access when rec is null. The refilling flag, the keep index and the try/catch around BeginInvoke stay as they are. Since nothing should change in behaviour, a successful build plus a quick check that changing quality, fps or split still refreshes Info() is enough. No new test is needed.